The application start-up code in Init has some noise: an if/else that builds the command line the same way in both branches, and a config-section check wrapped in redundant parentheses. It should be tidied so it reads plainly, with start-up behaving exactly as it does now.

Init tests whether commandLine is already set. Both branches then do the same thing, creating a new CommandLine from args. The test does nothing, and a reader may think a second call to Init is supposed to be handled differently. A single assignment says what actually happens: every call replaces the command line. The config-folder check has doubled parentheses around a plain pair of comparisons. Taking them out does not change precedence, because the equality tests bind before &&, and && still skips reading ConfigFolder when appConfigSection is null. That is the edge case I need to keep.

This belongs with a wider cleanup of the same kind elsewhere in the library: redundant casts, fully qualified type names, and a temporary that is only copied into another variable. None of these should change behaviour. A test should check three things. Calling Init twice replaces the command line. A missing config section skips the prompt. An existing section with an empty ConfigFolder still shows the dialog, and Init returns false when that dialog is cancelled.